When the music's pitch fades, it never actually lands on the requested pitch. It stops slightly short of it, and a zero-length fade leaves the pitch unchanged. Any pitch change should end exactly on the requested value, and a fade time of zero should switch to it immediately.

FadePitchCR saves the starting pitch and counts a timer down from fadeTime. While timer is greater than 0, it sets gamePlayAudioSource.pitch to Mathf.Lerp(targetPitch, currentPitch, timer / fadeTime). It then subtracts Time.deltaTime and yields. The last value it writes comes from a timer that is still positive, so the pitch always stays a little off the target. With fadeTime of 0 the loop never runs, and the pitch is never set at all. The existing comment already admits the shortfall.

The simplest fix is to assign targetPitch once after the loop ends. That covers both cases. It also sidesteps the division by zero in timer / fadeTime, because the loop body never executes when fadeTime is 0. I'll remove the apologetic comment and update the summary to say that a zero fadeTime sets targetPitch at once. A test should check that pitch equals targetPitch exactly after the fade completes, and again immediately when fadeTime is 0.